In the recording settings panel, the framerate field and the width/height fields appear for the wrong choice in their mode dropdowns. They should appear only when the user picks the "free" mode, where they type their own values, and stay hidden otherwise.

Each mode dropdown has a value-changed callback. It runs `Enum.TryParse` on `evt.newValue` and sets the dependent fields to `DisplayStyle.Flex` or `None`. The framerate callback shows the field only when the parsed `RecordingManager.FrameRateMode` is `FIXED`. The size callback shows both width and height only when `SizeMode` is `RESIZABLE`. The fields where the user enters a number belong to the `FREE` option of each enum, so both checks compare against the wrong member. I will compare against `FREE` in both places.

I could negate the existing conditions instead, but that only works if each enum has exactly two members. Naming `FREE` directly is clearer and holds if members are added. If parsing fails, the display stays as it was. The initial display state set before any change event still needs a look, so the panel opens consistent with the saved mode. A test should set each dropdown value in turn and check that the fields are visible only for `FREE`.